The NPC patron logic for roulette tables hard-codes 5 seconds as the minimum time that must remain after a bet. If the table's own rule for that minimum changes, NPC bets could be planned too late and be rejected. NPC timing should always follow the table's configured minimum, so the two cannot drift apart.

Right now the patron planner computes its betting window from literal numbers. During a running Betting round it plans over Mathf.Max(1f, _table.BetsCloseIn - 5f - 0.5f). When the table is Idle and a patron opens the round, it first raises the configured betting time (Plugin.BettingSeconds, default 15f) to at least 5 and then subtracts 5 and 0.5. That 5 is meant to be the same value the table enforces as the least time left after a bet, and RouletteTable exposes it as MinSecondsAfterBet. I will use that constant in both places, for the raise-to-floor as well as the subtraction, so the planner and the table cannot disagree. The 0.5 s safety margin and the 1 s floor stay as they are.

With the current value of 5 nothing changes: 15 s still gives 9.5 s, and a BetsCloseIn below 6.5 still clamps to 1 s. The comment that says "at least 5 s" is only correct while the constant equals 5, so I should probably reword it. A test should check that planned bet times never fall within MinSecondsAfterBet of the close, including when bettingSeconds is below that minimum.